The routine that sends the discovery broadcast and parses the device replies is hard to read and review. Its variables have names like `b`, `des` and `detect`. A received buffer `rcvBuf` sits next to a copied-out `recvBuf` that actually holds the device's MAC. Several loop counters (`i2` to `i5`) are declared far from where they are used, and one is reused across loops. I want the parsing code renamed so each name says what it holds. Behaviour must stay exactly the same: the same packets are sent, and the same replies are accepted or rejected.

The method builds a request whose payload starts with 0x54. It copies the local interface's MAC, held in `b`, into it in reverse byte order starting at offset 0x13, and sends it. It then walks every received packet in `t.Result`. For each one it checks the fixed 11-byte prefix in `des`, beginning 0xD4. It checks that the length field read by `GetShortFromByte` plus the prefix length plus 2 equals the buffer length. It then checks, each in reverse order, the echoed local MAC, an attribute byte that must be 4, and the echoed local IP. After that it copies out the device MAC, the device IP, the netmask and the gateway, again reversing each one, and builds an `OppdClass` from them.

The logic itself is fine. The trouble is naming. `detect` is set to true when a byte does not match, which is the opposite of what the word suggests, so every `if (detect) continue;` reads backwards. `rcvBuf` and `recvBuf` differ by one letter, yet one is the whole datagram and the other is the six-byte device MAC. `b` and `des` say nothing. The counters `i2`, `i3`, `i4` and `i5` are declared at the top of their blocks, and `i3` is reused for the device MAC, netmask and gateway loops. That makes it look as if a value carries over between the loops, when none does.

I'll rename the variables and scope the counters to their loops, and touch nothing else. `b` becomes `localMac`, since it is the local adapter's address. `des` becomes `header`. `detect` becomes `mismatch`, so its truth value matches its name. The second buffer becomes `devMac`, to pair with the existing `devLocalByte` and to end the clash with `rcvBuf`. Each counter becomes `int i` declared in its own `for`. Moving the checks into small helper methods would read even better, but it changes structure and makes the review harder to trust. A pure rename can be checked by eye against the old code. Helpers can come later.

I need to confirm that `int i` in several sibling `for` loops compiles. The header loop already declares `i` in its own scope, so sibling loops are fine. I still need to check that nothing earlier in the method declares an `i` at an enclosing level, because C# rejects a local that shadows one in an outer scope. Reusing `mismatch` across the checks behaves as `detect` did. It only becomes true just before a `continue`, so it is always false at the start of each later check within the same packet, and it is re-declared for every packet. The offset arithmetic (`ofst` advanced by 4, 6, 1, 4, 6 and so on) and the `pos` resets must stay exactly as they are.

No other file changes. Every renamed identifier is local to this method, and `OppdClass` still receives the same `IPAddress` and `PhysicalAddress` values, with `NetMask` and `GateWay` set from the same arrays. `GetShortFromByte` is called with the same arguments.

A test should pin down that behaviour is unchanged. Feed the parsing step a hand-built reply with the 0xD4 header, a correct length, the local MAC and IP echoed in reverse, attribute byte 4, and known device MAC, IP, netmask and gateway. Assert that the resulting device has those values in the expected byte order. Add cases where a single byte differs in the header, the echoed MAC, the echoed IP or the attribute byte, and one where the length does not match, and check that each is skipped.